Reading a language .msg file has two problems. First, a line for the chosen language that has a code but no text throws instead of failing cleanly. Second, on the early-return paths the file can stay open, which locks it for later access. The read should return false for such a line and always release the file.

ReadMsgFile opens a StreamReader and loops with while(!sr.EndOfStream). It splits each line into words. A bad header or a MSG line without exactly three fields makes it return false straight out of the loop, so the reader may never be disposed on those paths and the file stays locked. Tests that then try to open it exclusively would hit that. For a line whose first word equals LanguageType, it adds words[1] without checking the count. A line that is just "E" then throws an index exception instead of returning false.

I'll wrap the loop in using (sr) rather than adding Close calls before every return, so every exit, returns included, disposes the reader. I'll also add a words.Count < 2 check that returns false, matching the existing bad-MSG behaviour, and extend the doc comment. Tests should cover a bare "E" line failing the read, and each failing case should leave the file openable with FileShare.None.